The projection wrapper FeedResourceRequestedArgs and its sibling Feeds/Widgets argument wrappers refer to a wrapped object reference, a query-interface cache and an additional-type-data store, but these are never declared in the class. The code does not compile. These wrappers need to build and keep working as WinRT objects.

The FeedResourceRequestedArgs class implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr doc describes falling back to the native object reference when _inner is unset. So the class reads _inner, and the IWinRTObject plumbing probably expects a per-instance query-interface cache and an additional-type-data dictionary. None of these three fields is declared, so the class cannot build. The same gap shows up in FeedAnalyticsInfoReportedArgs, CustomQueryParametersRequestedArgs, FeedAnnouncementInvokedArgs, the widget args classes and FeedResourceResponse.

I'll declare _inner as a readonly IObjectReference and the two caches as ConcurrentDictionary keyed by RuntimeTypeHandle, matching the sibling wrappers. I won't build some shared base, because the classes are sealed partials and each holds its own copy. Keeping _inner readonly ties it to constructor assignment. The ThisPtr fallback for the moment before _inner is set stays as it is. The IWinRTObject members that return these caches still need a check so they create them lazily. A test should construct the args from an object reference and check that ThisPtr-based equality and interface casts work.